Calls made by paginators look identical to ordinary calls, because every request carries only the client's configured User-Agent. We want paginated calls to be identifiable by a marker at the end of their User-Agent, so that service-side metrics can tell paginator traffic apart from direct calls.

Right now the HTTP handler copies the request headers into the message and then adds "User-Agent" with exactly `requestContext.ClientConfig.UserAgent`. The only input is the client configuration, which is shared by every call the client makes. So nothing about the individual request, such as whether a paginator issued it, can reach the header. Adding a token to the config would tag every call, not only paginated ones. The marker therefore has to travel on the request object, and the handler has to read it from `requestContext.OriginalRequest`.

I'll read an internal `UserAgentAddition` from `OriginalRequest` with a null-conditional, since the original request may be absent. When it is null, the header stays exactly the config value. Otherwise the token is appended after a single space. The paginator helper sets "from/paginator" on its requests. Tests should pin down three things: the unchanged header when no addition is set, the suffixed header when it is set, and no failure when `OriginalRequest` is null.